The browser client cannot yet hold records from the server or make new ones. When a dataview arrives, nothing turns each record's element into a record object with its id, mode, database position, data-control references, field values and null flags. Adding a record, for example on insert, fails outright because nothing builds an empty insert-mode record with the right number of fields. Record data from the server should load into the client's records, and the client should be able to create new records that reuse the current record's choice lists. Without this, no task with data can show or add rows.

A Record today keeps its id, mode, the new-record flag, field texts, null flags, flags and their history, and dcRefs. It can be read from and written into messages, but it cannot be filled from the server's XML, and there is no constructor that sizes its arrays. The dataview's addRecord has nothing to build with, which is probably why it still throws NotImplementedException. The compute and recompute state can be read through inCompute and inRecompute but not set from outside the class.

I want two ways to create a record. The first is a constructor that takes an id, a field count and an optional record to copy from. It allocates fieldsData and nullFlags for that many fields, sets the mode to OP_INSERT and marks the record new. When a source record with dcRefs is passed, it clones that array. A new row should show the same choice lists as the row it is inserted next to, but it must not share the array, or changing one row's references would change the other's. The second is fillData, which reads the rec tag at the parser's index. Its attributes give the id, the mode, the db_pos and the dc_refs. A record is not new unless its mode is insert, so I reset the mode to OP_NONE and newRec to false before reading the attributes. Each following fld tag gives one field in order. Its value goes through ChangeSpecial, and its null attribute sets the null flag. Unknown attributes go to writeErrorToLog instead of throwing, the same way the other fillData readers handle them.

I rely on the dataview to size the record. It builds a record with id 0 and its field count and then calls fillData, so the id and mode come from the tag. A field with no val attribute keeps a null text, and one with no null attribute keeps false. If the server sends more fld tags than the dataview has fields, the index runs past the arrays. That depends on the server and field headers agreeing, and it probably needs a look. When the tag has no dc_refs, a freshly built record keeps dcRefs null, so whatever reads dcRefs has to allow for that.

The setters for inCompute_ and inRecompute_ are internal. The dataview's record handling probably needs to raise and clear these flags around init-expression evaluation, and callers still need checking to make sure each flag is cleared on every path.

A test should parse a rec tag carrying every attribute and check id, mode, newRec, dbPosVal and the parsed dcRefs. It should check that field values with special characters come back unescaped and that null flags are set. A tag without a mode should give OP_NONE and not new. The constructor should give an insert-mode, new record whose dcRefs equal the source's but are a separate array, and null dcRefs when no source record is given.